Registering a DSC from a PFX file does not reliably register that file's certificate. The Register button for a PFX passes whatever certificate was last loaded or picked from the store, and it leaves out the validity date, so the saved record lacks it. A file that fails to load can still open the register dialog with stale values. Registering from a PFX should load the named file, carry its name, serial, email and validity like the token path does, and a file that will not load should show the certificate error and open no dialog.

Right now btn_pfx_Click only checks that the file and password boxes are filled, then opens Register_dsc with lbl_serialno, lbl_name and lbl_emailid as they stand. It never loads the PFX and never sets lbl_valid, while btn_token_Click does pass lbl_valid. The tests mirror this: the Register helper takes a withValidity flag, asserts that the dialog's lbl_valid is empty on the PFX path, and compares only the first three saved values. That pins the gap instead of the wanted behaviour.

I'll have btn_pfx_Click call loadpfxdetails itself and return when lbl_serialno comes back empty, and pass lbl_valid into the dialog. loadpfxdetails has to clear all four labels before it tries, otherwise a failed load keeps an earlier certificate's values and the empty-serial check never fires. I could instead disable the button until Show succeeds, or ask the user to press Show first. But the values would still follow the last load rather than the file named in the box, and editing the path afterwards would bring the mismatch back. Loading on the click ties the dialog to the file. I'll also wrap both Register_dsc instances in using so they are disposed.

In the tests, the Register helper loses its flag and its lbl_valid assertion, since both paths now carry validity. The PFX registration compares all four stored values, including Signer.NotAfter.ToString(), the same as the token case.

One edge case needs its own check: a wrong password. Right after the failed Show, clicking Register with no dialog handler should surface only a message starting with "Certificate error: ". It should open nothing, and the labels should hold nothing from before. Ui.Shown.Single() there probably relies on Ui.Answer collecting messages per call. That needs a look, but the existing assertion after Show already uses the same pattern.